The restore backup status enum now uses the values Created, Downloading, Downloaded and Failed instead of NotStarted, InProgress and Success. The conversion to the web client's restore trace status must map these values so the build works and the web client keeps reporting backup progress correctly.

The conversion switch maps the service's RestoreBackupStatus to Web.Client.RestoreTrace.RestoreBackupStatus case by case. Both enums now use a lifecycle of Created, Downloading, Downloaded and Failed, so the old NotStarted, InProgress and Success cases no longer compile. I am keeping the explicit one-to-one switch instead of casting through the underlying integer. A cast would quietly give wrong values if the two enums were ever ordered differently. The default branch that throws InvalidOperationException stays, so any value left unmapped fails loudly.

I pair each value by name rather than by old meaning. That means Downloaded replaces Success and Created replaces NotStarted. Failed is unchanged. Related renames in the download and restore-end code probably need the same treatment and are worth checking. A test should run every defined enum value through the conversion, check that each one maps to the web value with the same name, and check that an undefined value throws.